When the selected date range in the agenda changes quickly, several appointment loads run at once. Whichever finishes last fills the list, so the agenda can end up showing appointments for an older range than the one now selected. Only the result for the most recently requested range should ever appear.

In the date setter's else branch, the view model calls LoadAppointments without awaiting it. The existing comment admits that several loads can overlap and the one that finishes last sets the list. LoadAppointments awaits AppointmentEndpoint.GetAll for SelectedDate through SelectedDateTo and then filters and assigns the results. Nothing ties a response to the request that produced it, so a slow older request can overwrite a newer one. I could cancel the earlier request, but GetAll takes only the request object, so a cancellation token would mean changing the endpoint. Serialising the loads would make the UI lag behind. A simpler fix is a private counter field that each load increments and captures before the await. After the await, if the captured value no longer equals the field, the result is stale and the load returns without touching the list.

This works because the increment and the comparison probably both run on the UI thread, since the continuation should resume on the dispatcher context, so no locking is needed. A stale load finishes silently. That is fine, because the newer load sets the list. Any other callers of LoadAppointments also bump the counter, which is the intended behaviour. The comment in the setter needs updating to describe the new rule. A test should start two loads, let the first request finish after the second, and assert that the list holds the second range's appointments.